In the QR-code service stub, the code that reads the request body and pulls out the token and ticket uses names that say nothing about what they hold: `entryResult`, `_result`, `resultstr5`. Anyone maintaining the login flow has to decode these names before trusting the logic. The names should say what each value is, and behaviour should not change at all.

Today `GetRequest` reads the whole `InputStream` into a byte buffer, decodes it as UTF-8 into `resultstr5` and returns it. The caller trims that string and splits it on '&' into `entryResult`. It then splits each item on '=' into `_result`. When there are exactly two parts, it compares the lowercased key with "token" or "ticket" and assigns the value. The logic is fine, but the names hide it. I'll rename them to `body`, `pairs` and `pair` so the code reads as form-style key/value parsing. The same kind of renaming is being done across the other service stubs.

This is a rename only, so the existing parsing stays as it is. Items without exactly one '=' are still ignored. Values still aren't URL-decoded. A later duplicate key still overwrites an earlier one. I'm also leaving the single `stream.Read` call untouched. Changing any of that would alter behaviour and belongs in a separate change. All three variables are method-local, so no other code needs updating. A quick check that a body like "token=a&ticket=b" still yields the same token and ticket should be enough to confirm nothing moved.